The attribute getters in CBaseSkill that turn raw integer buffer attributes into floats (attack range, damage range, cooldown, duration, interval, fly time, model scale) each put the converted value into a throwaway local before returning it. The pattern is repeated and noisy, and it makes these small accessors harder to scan. Tidy them so each getter returns its converted value directly, keeping every result and every scale factor exactly as it is now.

Each of these getters reads an integer through GetValidAttr using an eBufferAttr key, divides it by a float literal, stores the result in a local such as fDistance, fCoolDown, fLastTime, fIntervalTime, fFlySpeed or fScale, and then returns that local. The local adds nothing. It is never reused or logged, and it is not there to help debugging. So the behaviour comes entirely from the division expression, and I can return that expression directly with no change in what comes back.

The main thing to get right is keeping each divisor paired with its attribute. The range getters (BUFFER_MAX_DISTANCE, BUFFER_MIN_DISTANCE) and GetModelScale (BUFFER_CHANGE_SCALE) divide by 100.0f. The time-based ones (BUFFER_RESTORE_TIME, BUFFER_DURATION, BUFFER_INTERVAL_TIME, BUFFER_SPEED) divide by 1000.0f. The f suffix on those literals keeps the division in float rather than double, so it has to stay as written. Dropping it would make each expression a double, which does not convert implicitly to the float return type. I am keeping the integer locals read from GetValidAttr, because they name the raw attribute and keep each line short. I am also not touching GetFlyTime, even though its name and the "speed" attribute fit together oddly. Changing semantics is out of scope for a cleanup.

No callers need to change, because signatures and visibility stay the same, including the private GetModelScale. If there is a test, it should feed known attribute values through GetValidAttr and check the exact floats that come back. Non-multiples such as 150 giving 1.5f for range and 250 giving 0.25f for cooldown would show that the divisors and the float division are unchanged.